The Sage 200 V10 transaction helpers still refer to the shared data model under its old `Connect.Objects` namespace. That namespace is gone now that the model lives under `WeltaFen.Objects`. The affected code covers transaction validation, custom field copying, and allocation session validation and import. It therefore no longer compiles against the renamed model, and this blocks the V10 and V12 integrations from building. These helpers should reference the current model types so the project builds again. Validation messages, error categories and import behaviour should stay exactly as they are today.

This helper works with the shared model types in several places: `ErrorCollection`, `CustomField`, `AllocationSession`, `AllocationTransaction` and `Error`. It always writes them fully qualified as `Connect.Objects.*`. `ValidateTransaction` resets `transaction.Errors` to a new collection. A loop copies custom fields between related transactions. The allocation code builds many `Error` objects with categories such as "Prevalidation", "Warning" and "Import Error". That allocation code is `ValidateAllocationTransactionForImport`, `ValidateAllocationSessionForImport`, `GetPostedAllocationHeaderId` and `ImportAllocationSession`. All four methods reach the model only through that old namespace.

The model now lives in `WeltaFen.Objects`. Sibling files in the same move already use that name. The receipt/return helpers now write `WeltaFen.Objects.Item`, and the V12 exporter builds `new Objects.Transaction()` after `using WeltaFen.Objects`. Every `Connect.Objects` reference left in this file is therefore a compile error. Nothing about the logic is wrong. The code simply names a namespace that no longer resolves.

I could add a `using WeltaFen.Objects;` directive and drop the prefixes. I'd rather keep the fully qualified form and just swap the root. The file also uses Sage types such as `Transaction`, `Application` and `Trader`, and short names like `Error` or `Transaction` could easily become ambiguous. The existing code already fully qualifies for that reason, so swapping the root keeps the change mechanical. A namespace alias is another option, but it would hide the real name for no real gain. The `Quaberia.Core.Interfaces.ILog`/`ITruth` parameters are already fully qualified and need no change here.

The reference in the `OfType<...>` generic argument inside `ImportAllocationSession` is easy to miss. It sits in the LINQ chain that orders the allocation lines. That chain has two `OrderBy` calls, and the second replaces the first, which the existing comment notes. I'm leaving that ordering alone because this task is a rename, not a behaviour change. The same goes for the `foreach` element types and method signatures. Callers pass `WeltaFen.Objects.AllocationSession` now, so the public signatures of `ValidateAllocationTransactionForImport`, `ValidateAllocationSessionForImport` and `ImportAllocationSession` must take the new type. Otherwise the callers won't bind to them.

Everything else has to stay the same: the error category strings, the message texts, the positive/negative sign rules per `TransactionType`, the rule that a session sums to zero, and the mixed sales/purchase check. I'm also keeping the warning that records an inferred `AccountReference`. Other files in the project probably still carry `Connect.Objects` references or old enum member names, and they need a look. The stock helper already moves to names like `ItemType.Service` and `WarehouseSortType.HighestQuantity`. Only a full solution build will show whether any stale references remain.

For testing, the main check is that the solution compiles. Beyond that, an allocation session test should confirm the behaviour didn't move. A session with fewer than two lines should produce the "requires at least two" error. A session whose lines don't net to zero should produce the sum error. A line with a zero `AllocationValue` should be flagged on that line. `ValidateTransaction` should also still start with an empty `Errors` collection and merge the custom fields of related transactions without duplicating names.